The solo button on the main hub does nothing when tapped, so players cannot reach the single-player adventure from the hub. Tapping it should open the adventure menu on top of the hub, showing the story's current scenario map with that scenario's missions as the player's profile records them. Without this, solo play is unreachable from the main menu.

In Main, SoloBtnTouchEndHandler already exists but has an empty body, and nothing registers it. The focused-listener methods wire btn_cheat, btn_debug, btn_gacha and list_tabs, but not btn_solo, so a tap never reaches the handler. Even if it did, the handler would do nothing. I need to subscribe it to btn_solo's TouchEnd in RegisterFocusedListeners and unsubscribe it in UnregisterFocusedListeners, the same way the other buttons are handled. That keeps the handler active only while Main has focus and avoids leaking a subscription when the menu loses it.

In the handler I push typeof(SOLO.Adventure.Adventure) onto Root.MenuStack, which probably matches how the other hub buttons open their menus. For this to work, Adventure has to be registered as a menu. The adventure controls also depend on the GameplayBridge and MissionBridge, so those bridges must exist in the test root. I still need to check the Adventure controls so they use plain Sprite TouchEnd handlers. The test should tap btn_solo on a pushed Main with a story whose first scenario is completed. It should then assert that Adventure is on top and focused, and that its mc_currentScenario map shows the current scenario's missions with their unlocked state and stars.